In CameraMgr, the private helper that picks which webcam texture to use is named as if it only copied a camera name onto a texture. In fact it decides between the front and back camera from the current facing state. That makes the start, restart and front/back switch paths harder to read. Rename it to say what it does. Behaviour must not change.

The private helper SetCamNameToTexture(Transform trans) is called from four places: the authorization branch of the start path, ReStartCamera, DoChangeToFront and DoChangeToBack. Each call is followed right away by currentWebCamTexture.Play(). The method body checks isFrontFacing together with whether frontWebCamTexture is null, so its real job is choosing the active camera. The current name hides that. A reader of DoChangeToFront has to open the method to learn that the isFrontFacing flag set just before it is what drives the choice. I'm renaming it to SelectCamera so the call sites read as "set facing, select camera, play".

This is only a rename. I'm not changing the body, the Transform parameter or the private access. Because the method is private, there are probably no callers outside this class. A project-wide search is still worth doing for string-based references such as SendMessage or reflection. All four call sites inside the class have to be updated at the same time. No new test is needed. Existing camera start and switch behaviour should stay the same, and the project compiling cleanly confirms no direct call was missed.